The comment above the privilege mask enum ties the stock trend report to "family 07". That label probably does not match how the report is organised now, so it can mislead whoever maintains the privilege checks. The comment should describe the segment-to-instrument-type mapping without naming a family number.

The comment above UserPrivilegeMask says the stock trend report (family 07) checks a segment's privilege with instrument type 1 for equity (NSE, BSE) and 3 for MCX-SX equity. It also says this matches the other equity reports, IsUserPrivilegesAllowed(4, 1) and (34, 3). The enum values QUERY_ACCESS = 1 and Q3_ACCESS_MASK = 3 carry that mapping. Nothing about those values depends on a family number. The "family 07" tag is probably stale next to the related changes in other files, and it invites readers to tie the mask to a report grouping that does not drive it.

I could correct the number instead of dropping it. But the mask stays valid whatever family the report sits in, so dropping the tag is the more durable fix. The rest of the comment and both enum values stay exactly as they are, so behaviour does not change. I still need to check other comments or call sites that mention family 07 for the stock trend, so they stay consistent. A test could pin down that the stock trend privilege check still passes 1 for NSE/BSE equity and 3 for MCX-SX.